Window titles in the region scene show their raw keys: the create-city window reads "createCity" and the city window reads "city". The Create button on the create-city window also has no readable label. Titles and that button should show proper localized text, such as "Found a City" and "City", so players see real words.

Today `Window<T>` builds the title with `global::Build.Text(name + " Title", drag.transform, name)`, so the title text is the window's name itself. I want the name to stay the key but resolve through the language table. `Common.LangText` already exists for that, so I will use it, passing the name as the key. That keeps one place for every window's title and makes the rule that a window's name is its title's key. I will note that rule in the comment.

The Create button in `CreateCityWindow` gets a `LangText` child, named "CreateLabel", parented to the button's transform. Its key is "Found City". The language file probably needs entries for "createCity", "city" and "Found City"; I still need to check that the tests see "Found a City" and "City". The tests should assert on screen output: "createCity Title: Found a City" and "city Title: City" should appear once the windows are open.